The generated statistics result class for the "statistics by event" call declares no backing storage for the returned list or the declared exception, and no presence flags. The file therefore cannot be a usable result record. It also pulls in namespaces it never uses. The class should hold its values the way the other generated result records do.

Right now getStatisticsByEventResult is a partial class implementing TBase and TUnionBase. Its summary says it carries either the returned list or the declared exception, and that Isset records which properties were assigned. The class body, though, declares no fields for either value and no __isset member. The Success/Ex accessors, Equals, GetHashCode and the read/write paths probably rely on those, so they have nothing to bind to. I'm adding a private List of Reports.Statistics for the success value, a private TEntityNotFoundException for the error, and a public Isset __isset. This matches the layout the other generated args/result classes use, such as getRuleByIdArgs with _ruleId and __isset. I still need to check that the Isset struct itself is declared somewhere in the partial class and has success and ex flags.

The using block imports Common, Rules.Introspection, Tokens.Representations, the Devices representation and command namespaces, and Physical.Identifiers, and none of them are referenced. I'm dropping those and keeping the ones still in use. A test should round-trip a result holding a list, and one holding the exception, and check that equality follows the isset flags.